The TCP server base class has several robustness gaps. When `serverSettings.stringMessages` is on, clients that send with `BinaryWriter.Write(string)` are not understood, because the server always expects a raw 4-byte length prefix. A single failed accept stops the server from listening for anyone else. A client whose read fails stays stuck and is never cleaned up. A subclass has no way to refuse a client at connect time. String mode should work end to end, and one bad connection should never take down the listener or leave dead clients behind.

Today `AcceptTcpClient` calls `EndAcceptTcpClient`, wraps the result in a `TyrantServerClient`, adds it to `clientsToConnect` and only then calls `StartListening`. If `EndAcceptTcpClient` throws a `SocketException`, `StartListening` is never reached and the listener is dead for every later client. I'll catch `SocketException` around the accept, log it, and keep `StartListening` after the try so it always runs. This callback runs on a pool thread, while `FixedUpdate` walks and removes entries from the same list on the main thread. So I'll lock `clientsToConnect` in both places rather than switch to a concurrent collection, because the loop needs indexed removal and a `break`.

The framing problem is in `BeginRead`. It always reads exactly four bytes and turns them into an int32 length with `BitConverter`. A client using `BinaryWriter.Write(string)` instead sends a 7-bit encoded length followed by UTF-8 bytes, so the server reads garbage as the size. In string mode I'll skip the 4-byte loop and instead peek up to four bytes with `Socket.Receive` and `SocketFlags.Peek`. From those I decode the length with `Read7BitEncodedInt` and add however many bytes the prefix took. Because the prefix stays in the stream, the whole frame, length included, is read as one message. `ReadString` on a `BinaryReader` over that buffer then parses it exactly as it was written.

Any length up to `MaxMessageBytes` fits in four 7-bit groups, so peeking four bytes is enough. The existing `dataSize <= 0 || dataSize > MaxMessageBytes` check still applies to the computed size, so the cap holds in both modes. I'll update the comment on that constant to make clear that its remark about the raw int32 describes binary mode. When messages are built, string mode goes through `ReadString` instead of `LoadFromByteArray`. I need to confirm that helper yields an `I` the way the call expects.

In the read callback's catch (the "PROBLEM 2" branch), the exception is only logged. `tsc.streamBeingReadFrom` stays true, so `FixedUpdate` never looks at that client again and a broken connection lingers. I'll reset the flag there so the next `FixedUpdate` checks the client again and drops it if its connection has failed.

For refusal, `FixedUpdate` currently calls `OnClientConnect(c)` and adds every client unconditionally. I'll make it add the client only when `OnClientConnect` returns true, and otherwise close its `TcpClient`. I need to check the declaration of `OnClientConnect` and every override so each one returns a bool, probably true in the normal case.

The matchmaking server has a related ordering problem. It marks a connection as a lobby and names it after the port before it checks the secret on `LOBBY_CREATED`. So a client with the wrong secret is treated as that game's lobby server and frees the game when it disconnects. I'll move the secret check ahead of those assignments. Separately, I'll dispose the spawned `Process` handle; the child lobby server keeps running.

Tests should cover a few things. A raw `TcpClient` that writes `ToXML()` through `BinaryWriter.Write` with `stringMessages` on should get a reply it can read with `ReadString`. A client sending `LOBBY_CREATED` with a wrong secret and then leaving should leave the game listed for its host.